A Table panel misbehaves in two ways. First, if the element the part's location is read from is made invisible, the table skips it in measuring and arranging, so its bounds go stale and the part's location comes out wrong. It should keep tracking correctly even while hidden. Second, a stretched child that spans into a defined row or column beyond the last one holding a child picks up NaN. That NaN spreads into the spanned size. Such a row or column should count as an empty one.

The table layout treats visibility as a reason to skip work. In the measure pass only visible children get InvalidMeasure and InvalidArrange set before being measured. In the arrange pass the check "if (child.Visible)" skips invisible children completely. That is fine for most elements. It is not fine for the element returned by panel.GetLocationElement(), because the part's location is read from that element's bounds. When it is hidden, its bounds stay whatever they were last time. I want both checks to also pass when the child is the location element. Then it gets invalidated, measured and arranged like a visible child, and its position stays current. I prefer that to a separate recompute path somewhere else, because the table is what decides where the element sits in its cell.

The second bug is in the spanning loop for Fill and Vertical/Horizontal stretch. rowversion and colversion start at double.NaN. The try/catch around the rowVersions[ch.Row + k] and colVersions[ch.Column + k] lookups leaves that NaN in place when the index runs past the saved arrays. That happens for a defined row or column after the last one that holds a child. Math.Min and Math.Max then carry the NaN into vsum, and from there into the child's size. Starting the values at 0 sends those rows through the existing "== 0" branch, which already means an empty row. It then clamps MaxHeight by MinHeight, and likewise for columns. The comments need updating to say this.

Tests should cover two cases. One is a hidden location element inside a Table panel whose cell moves: the part's location should follow it. The other is a Fill-stretched child spanning into a trailing empty defined row or column with a MinHeight or MinWidth set: the measured size should be finite and respect that minimum. It still needs checking whether other panel layouts also skip the hidden location element.